The radius conversion and rounding code in the radius settings form wraps nearly every arithmetic step in an explicit int cast, even though the values involved already appear to be integers. Readers see casts like (int)(startRad / cellScale) and reasonably suspect floating-point math and lossy conversions where there are none, which makes the cells/meters logic harder to trust and review. Please remove the redundant casts from the start radius, end radius and increment handling, so the code states its integer arithmetic plainly. Behaviour must stay exactly the same: the same truncation, rounding and radius list.

The form handles three radius values, startRad, endRad and radInc, in two units. In one place, local radius variables are divided by cellScale before the energy input is set up. In the cells and meters toggles, each control's iGetValue() is divided or multiplied by cellScale and written back with SetValue, then min and max bounds are reset. The meters-mode rounding blocks split each value into quot and mod against cellScale, and the radius-list builder steps tempRad by radInc.iGetValue() until it passes endRad. Every one of these places wraps the expression in an (int) cast.

As far as I can tell, the casts do nothing. The code assigns iGetValue() into int tempRad, computes int quot and int mod straight from tempRad and cellScale, and assigns cellScale directly to MinimumValue. That strongly suggests iGetValue() returns int and cellScale is an integer, so the divisions are already integer divisions. The comment above the first division already says integer division truncates, with 250 m at 100 m per cell giving 2 cells. The casts suggest a double is being narrowed, which is misleading, and they would also hide a real mismatch if someone later changed a type. I still need to check the declarations of cellScale, the local startRad/endRad/radInc and the control's iGetValue/SetValue signatures. If any of them is floating point, dropping the cast either fails to compile or changes results, and this cleanup is wrong for that spot.

I could keep one cast at the boundary, or switch to Math.Round or Convert.ToInt32 to make the intent explicit. Both would change meaning, since Math.Round rounds rather than truncates. The meters-mode rounding already has its own explicit rule: mod > cellScale / 2 rounds up, and an exact half rounds down. So plain integer operators are the most faithful choice, and the fix is simply to remove the casts and leave the expressions unchanged.

I need to check the edge cases against unchanged behaviour. Truncation toward zero stays the same for the positive values the guards allow. The rounding blocks only run when the value is greater than 0 and less than MaximumValue. A zero cellScale would fault in integer division either way, so nothing new comes in there. The % operator on ints gives the same remainder the cast form gave. The radius loop's accumulation of tempRad + radInc.iGetValue() is int addition with or without the cast. The string concatenation of tempRad into temp_rad_range is unaffected.

Nothing else has to change. The bounds assignments, the comments and the control flow all stay as they are. I will leave the comments alone, because they describe the arithmetic, not the casts. The only thing to look at elsewhere is whether other files apply the same redundant casts to these controls. That is optional and outside this edit.

Tests should pin down the examples the comments already give. 250 at a cellScale of 100 converts to 2 cells. 3 cells at 30 converts to 90 m. At 30 m per cell, meters rounding turns 45 into 30 and 46 into 60. Start 5, end 10 and increment 2 produce a list ending at 9. If the code still builds and these values hold, the removed casts were redundant.